Copying a file to the TEMP folder fails with an IOException whenever a file of the same name is already there. This happens after an earlier copy, or when a file with that name comes from another folder. A repeated copy should replace the existing file so the call keeps working.

The helper builds the target path from the TEMP environment variable and the source file's name, then calls File.Copy without the overwrite flag. The existing comment already says this throws IOException when the target exists. Because only the file name is used, a second call for the same file fails. So does a call for a different file that shares the name, as the earlier comment about files from different folders sharing one target suggests. The fix is to pass true as the overwrite argument. I considered deleting the target first or building a unique name per call. Callers get the returned sTargetFileName and probably expect the plain name in TEMP, so simple overwrite is the smallest change. It also matches the intent that the latest copy wins.

The copy call still rebuilds the path instead of reusing sTargetFileName. That is worth a look but does not affect behaviour. A test should copy a file, change the source contents, and copy again. It should then check that no exception is thrown, that the returned path is the same, and that the TEMP file holds the new contents.